The editing toolbar band does nothing once it is placed in Internet Explorer. It never finds the browser that hosts it, so it misses page loads and navigations and cannot react to the page entering or leaving design mode. When the band is removed, nothing lets go of the browser or the page. The toolbar should follow whichever document is loaded and switch its edit state to match that document. With auto-hide on, it should appear while editing and disappear otherwise. It should also detach cleanly when the band leaves its site.

Right now this file already has the pieces that react to browser and document events: a document-complete handler, a before-navigate handler, a routine that ends editing and drops the document, and the unload and deactivate handler objects. Nothing joins them to a live browser, though. The explorer band object gets a site from Explorer, but the toolbar never uses that site to reach the browser. Without that link none of the existing handlers run.

The band raises SiteAttach and SiteDetach, so I subscribe to those. When the site attaches I cast it to ComInterop.IServiceProvider and call QueryService for IID_IWebBrowserApp. I keep the result as a SHDocVw.WebBrowser and hook DocumentComplete and BeforeNavigate2. I could instead reach the browser from the control's own setup, but the site only exists once Explorer attaches it. The band's own events are the right moment, and the uploader toolbar does the same. On detach I remove both handlers and call DetachFromDocument before I clear browser, because that routine needs the document reference it still holds. Removing a handler with a fresh delegate works because delegates compare by target and method. The early return when browser is null covers a detach that arrives with no attach, or a second detach.

AttachToDocument does the per-document work. It takes browser.Document as an IHTMLDocument2 and returns quietly when that is null, for example when the page is not HTML. Otherwise it builds the DHTMLDocumentEvents2 sink and hooks property-change, before-edit-focus, activate, selection-change and context-menu. It points the unload and deactivate handlers at the parent window and sets onunload there. Last, it checks designMode case-insensitively against "On" and enters or exits edit mode to match. The call site is probably Browser_DocumentComplete, but I still need to check that.

I split edit mode into EnterEditMode and ExitEditMode so that document-wide design mode and single-element editing share one path. A null element means the whole document. A given element gets contentEditable "true" and the deactivate handler, so losing activation can end the edit. That depends on what onControlDeactivateHandler calls, which I still need to confirm. ExitEditMode sets contentEditable back to "inherit", clears ondeactivate, and resets editingElement and editMode. It then hides the band only when autoHide is set, the same condition EnterEditMode uses to show it. ExitEditMode must also be safe with no element being edited, because AttachToDocument calls it for every ordinary page.

A test should check these cases. Attach followed by detach leaves no handlers on the browser. A detach without an attach does nothing. A document in design mode turns editMode on and shows the band under auto-hide, and a normal document hides it. Editing a single element sets and then restores contentEditable and ondeactivate. A page with no HTML document does not throw.